After a docflow is sent, the buyer has no way to answer it with a service document such as a correction notice. Buyers need to attach a notice with a comment to an existing docflow by its id. Reading the docflow back must keep the main document and show the notice as a service document.

Today the J6 test only checks the round trip of the main document. It sends a signed UPD container, reads the docflow back, and checks the values and the detached CMS signature over the image. The docflow offers nothing for the other side to reply with, so I need three things. The API needs a way to send a service container against an existing docflow id. The container needs a way to hold a correction notice document with a comment. When the raw zip is imported, service documents must stay apart from the main ones.

I keep service documents out of Documents on import and expose them through GetServiceDocuments. If they went into Documents instead, existing callers that expect Documents.Single() to be the invoice would break. The test should pin that down: after sending the notice, Documents still holds one UniversalInvoiceDocument with number "101". The single service document must be a CorrectionNoticeDocument, and its comment must keep the Cyrillic text. I extend J6 rather than add a new test, because the service document needs the docflow id from that same send.